The caret-placement code for annotation widgets still relies on an old static point-times-matrix helper from the PDF library's core math. The library's API has moved on, so this code needs to use the current way of transforming points. The caret must still land where it does today.

The caret lookup works in stages. It asks `Widget.GetCaretPosition` for the top and bottom points in annotation space. It maps them to page space with the matrix from `AnnotationToPageTransformation`. It then converts them with `DevicePoint` and finally translates them into `relativeTo`. Only the page-space stage goes through `PDF.Core.Math.Multiply(point, matrix)`. I will have the matrix transform the point itself with `ConvertPoint`, since that keeps the dependency on the matrix type rather than on a separate math helper. The free-text annotation code needs the same replacement for its `pointTop` and `pointBottom`, and it also needs its move from `Left()`-style rect calls to properties.

The main risk is convention. `Multiply(t, m)` treats the point as a row vector on the left. I still need to confirm that `ConvertPoint` applies the same order and includes the translation terms. Otherwise carets on rotated pages or offset annotations would drift or flip. A test should place the caret at the start, at a line end with `keepAtLineEnd`, and mid-text on a rotated page. It should assert that the top and bottom device points are unchanged.